The demo run always sends its simulated impulses as if they came from timer 1, whatever timer each beam's channel selector names. When a lane's beams are set to channels on the second Timy, for example "T2 C1", the demo does not behave like a real run with that wiring, so it is a poor check of a two-timer setup. Each demo impulse should carry the timer chosen in its selector: timer 2 for a "T2 …" channel, timer 1 for everything else. The demo offsets and the expected result, Lane 1 ahead, stay as they are.

The demo routine takes the green time of Lane 1, or the current time of day if there is no green yet. It builds one TimingImpulse per beam and lane, from reaction through 60 ft, 330 ft, 1/8, 1000 ft, speed and finish, at fixed offsets after green. Each impulse gets its channel from Selected(key), the text of that beam's selector, and every call to ApplyImpulse passes a literal 1 as its second argument. I read that argument as the timer the impulse came from, so today all demo traffic is attributed to timer 1 even when the selectors point at the second timer.

That is the gap. The selectors name both the timer and the channel, in a form like "T2 C1", but the demo keeps the channel and throws away the timer. If ApplyImpulse, or whatever it calls, matches impulses against the selectors by timer as well as channel, then demo impulses for T2 channels are probably never attributed to the beam they are meant for. At the least they do not look like real hardware traffic. The demo exists to exercise the configured wiring, so the timer has to come from the selector too.

I want a small private helper next to Selected that reads the same selector and returns the timer number. The rule is simple. If the selected item's text starts with "T2 ", ignoring case, the result is 2. Anything else gives 1, including OFF, the software start, and a selector with no item, since a null SelectedItem becomes an empty string. The trailing space in the prefix ties the match to the "T2 Cn" form rather than to any text that merely begins with "T2". I could make Selected return a tuple, or change ApplyImpulse to work the timer out from the channel text. But Selected is probably used elsewhere, and ApplyImpulse already takes the timer as a separate parameter, so a separate lookup at the call site changes the least. It also keeps the demo calling ApplyImpulse the same way a live source does when it knows its timer. I keep the helper to two timers because the selector text uses T1 and T2. Making OFF and the software start map to 1 matches what the literal did before, so those lanes behave exactly as they do now.

Edge cases: the helper indexes _channelSelectors with the same keys that Selected receives, so a key missing from the dictionary would fail in both places alike. I am not adding a new failure mode. Lowercase "t2 c1" counts as timer 2 because of the OrdinalIgnoreCase comparison. Each lane's beams can mix timers, and every impulse is resolved on its own, so a split setup, for example reaction on T1 and finish on T2, gets the right timer per beam.

Nothing else in this routine changes. The offsets, the "DEMO" source tag, the order of the calls and the green fallback all stay. The comment about Lane 1 winning at 9.01 against 9.16 stays true. I still need to check that ApplyImpulse really treats its second argument as the timer number and compares it with the selector, and whether other callers that pass a fixed timer have the same gap.

A test should pin down the mapping. "T2 C1" gives 2, "t2 c4" gives 2, "T1 C1" gives 1, OFF gives 1, the software start gives 1, and no selection gives 1. Then, with both lanes wired to T2 channels, a demo run should fill every split for both lanes and still rank Lane 1 ahead, just as it does with T1 channels.